The local variable that holds the df_areas lookup query in this utility has a meaningless name, `fsaaa`. That makes the area-validation step hard to read and review. It should get a name that says what it holds, and behaviour must stay exactly as it is.

This method builds a SQL string that selects from df_areas by `_model.AreaCode`, with single quotes doubled. It runs the string through `_assemblyStatusRepository.Query<df_areas>` and throws the localized "未获取到车间【{0}】的信息" exception when the result list has no rows. The string sits in a variable called `fsaaa`, which tells a reader nothing. The neighbouring `sqlppp` has the same problem, but I'm limiting this to the area lookup so the change stays small.

I'm renaming it to `areaSql`, which matches the `area` result it feeds. The query text, the quote escaping, the repository call and the `area.Count == 0` check all stay exactly as they are. The variable is local and used only in the next line, so nothing else needs updating. Behaviour doesn't change, so no new test is needed. Existing coverage of the missing-area exception path should still pass.